The feature views and summary views are littered with explicit casts (mostly `(int)`, plus some `(float)`, `(byte)` and one view-model type cast) on parameter values that already convert implicitly to the target. In the occupancy view, some eco-level assignments cast and their neighbours do not, which makes readers wonder whether the casts guard against truncation. They do not. I want these redundant conversions gone across the views so that the code reads consistently and only meaningful conversions stand out. Behaviour, including the background ≤ eco ≤ task limits, must stay exactly the same.

In the occupancy view, eco-level values are written into the control in two forms. Some assignments cast `_viewModelOccupancy.EcoLevel.Value`, `.Min`, `.Max` or `_control.EcoOnLevel` to `int`. Others assign without a cast, for example `_control.EcoOnLevel = _viewModelOccupancy.EcoLevel.Value` and `_control.EcoOnLevelInnerMin = _viewModelOccupancy.BackgroundLightLevel.Value`. The uncast assignments compile, so the value types probably already are `int` or convert implicitly to it, such as `byte`. That makes the casts noise. They suggest a narrowing or rounding step that does not exist, and they hide the places where a conversion really matters.

I am dropping the casts rather than adding them everywhere for symmetry. Adding casts would spread the misleading signal further. Dropping them also lets the compiler complain if someone later changes a parameter to a wider or floating type, where a silent `(int)` would truncate. The same reasoning covers the other views. There are `(int)` casts on TxPower, FastFadeTime, DimmingCurve and the minimum-lamp-detection dim level, `(float)` casts when building `PointF` scene points, `(int)` casts on array indices in the summary views, and the `(byte)` cast on `USER_SPECIFIED_CURVE`. In the coded-mains receiver summary, `_viewModel` is probably already typed as `CodedMainsReceiverViewModelData`, so the downcast there can go as well. Its nearby comment about `InvalidCastException` then needs a look.

I need to check a few edge cases. If any of these `.Value` properties were actually `double` or `float`, removing `(int)` would fail to compile rather than change behaviour, so the build itself confirms the types. The `Equals` call deserves attention. Without the `(byte)` cast, `USER_SPECIFIED_CURVE` has to be a constant within byte range so that overload resolution picks `byte.Equals(byte)` and not `Equals(object)`. If it picks the object overload, the comparison would quietly return false. Array indexing with a `byte` index behaves the same as with an `int` index, so the bounds-related exceptions described in the summary comments do not change.

The tests should show that nothing moved. In the occupancy view, background 20, eco 50 and task 80 should still give a task inner minimum of 50, a background inner maximum of 50 and an eco inner range of 20 to 80. Changing the eco level on the control should still push the same value into `BackGroundLightLevelInnerMax` and `FieldTaskLevelInnerMin`. I would also pin down that a user-specified ZTV curve still shows the custom-curve labels, and that TxPower clamping to Max is unchanged.